CalcEdit raises ValueChanged on every keystroke. Handlers that rewrite other boxes, such as in FrmTallyFundRedeem, therefore fire while the user is still typing and can overwrite the text being entered. ValueChanged should fire only once the value is committed (Enter, leaving the box, or "="). The form tests must keep passing under that timing.

Today CalcEdit's OnTextChanged raises ValueChanged whenever the text parses to a new number. A handler that rewrites sibling boxes therefore runs in the middle of typing. I'm moving the firing into CalcText, which runs on Enter, on leaving the box and on "=". OnTextChanged still raises the event when the box isn't focused, so programmatic sets keep working. This shifts the timing of form logic, and the form tests that set NumText directly depend on that timing.

In these tests, the OK-button test types into the amount box and then calls PerformClick. PerformClick doesn't move focus, so the value would never be reported. I focus btnOk first, the way a real click would. In the bonds test, leaving ctxtMoney is what fills in the amount spent. I focus ctxtOut before typing "9900" so that the fill happens first and the typed value overwrites it. Otherwise the handler would clobber 9900 later. A new CalcEdit test checks that typing doesn't fire the event and that leaving fires it exactly once, with the value 1.6.